When I set a new fastest lap in time attack, the "FASTEST!" banner appears and the ghost for that lap is saved. The stored best time, however, still holds the previous record (or the placeholder, if there was none). The new time is only written if the session later reaches GAME OVER. If the race instead runs out its time limit and returns to the title screen, the record is lost, and the saved ghost no longer matches the stored time. This happens on every course. A new best should be kept as soon as it is set.

Each course has its own block in GameManager. After a lap, it fills raceResult for that index and shows the formatted time in the matching resultText. If raceResult is lower than raceHightResult, it does four things in order: it calls PlayerPrefs.SetFloat on the course's "FastestN" key, saves the ghost through carG, copies raceResult into raceHightResult, and shows fastestText. The SetFloat runs before the copy, so it writes the old best. The comment above course one says this outright and relies on GameOver writing raceHightResult later. The same ordering repeats for all fourteen courses, Fastest1 through Fastest14.

That reliance on GameOver is the bug. A race can end at its time limit and go back to the title scene without passing through game over. In that case the new best exists only in memory, and it disappears with the scene. The key also falls out of step with the ghost file, because SaveGhostToFileN has already written the new lap's ghost while the key still holds the old time. On a first run, the old value is just the placeholder, so a real record is replaced by nothing useful.

My fix is to write the key right after raceHightResult is updated, inside the same branch. I could write raceResult directly or leave the line where it is and change its argument, but writing after the assignment keeps the key and the in-memory best identical by construction. I also considered leaving it all to GameOver and adding another write on the time-limit exit. That would add a second place to keep in sync and would still leave the ghost and the time apart until then. The misleading comment on course one has to go, since the behaviour it describes no longer holds. The GameOver write can probably stay; it would just store the same value again. I still need to check whether anything ever calls PlayerPrefs.Save, or whether the title transition is enough to flush it.

The comparison is a strict less-than, so an equal time is not a new best and leaves the key, ghost and banner untouched. I am keeping that. All fourteen blocks share the same shape but with different indices and key numbers. I have to check each one by hand so that, for example, index 11 stays paired with "Fastest12" and SaveGhostToFile12. Course twelve has a blank line where the others call Invoke("DeleteResult"). That is unrelated, and I am not touching it.

The time-attack test currently asserts that right after the goal, Fastest1 still reads the placeholder 599940, and that the value arrives only after pressing "f" for GAME OVER. Both assertions now describe the bug. The test should drop the placeholder check. It should end the race by waiting out its 30-second limit, assert that the scene is Title, and then assert that Fastest1 lies between 2 and 3 seconds. Its name should say the best is saved before the limit rather than at game over. Separately, the shared test helper's Find is getting a fallback that turns underscores into spaces for object names. That helper change is independent of this fix.

The test should pin down that the key holds the new lap time as soon as the lap finishes, with no game over needed. It should also keep checking the "00:02" result text and the FASTEST! banner, and that both clear after a second. A tie or a slower lap should leave the key at its earlier value.